Two problems with the graph control. Off Windows, dragging with the mouse to zoom fails, because the zoom frame is drawn through gdi32, which only Windows has. The graph should still be zoomable there with the mouse wheel. Also, "Save As" writes the wrong image format: the file type picked in the dialog does not match the format actually saved.

The constructor clears the context menus and sets IsShowContextMenu to false, but it leaves ZoomButtons at ZedGraph's default. On Linux or macOS a drag therefore starts a drag-zoom, and ZedGraph draws its rubber-band frame with gdi32 calls that have nothing behind them. Rewriting that drawing is not my job here. I will set ZoomButtons to MouseButtons.None whenever Environment.OSVersion.Platform is not Win32NT. Wheel zooming is a separate path, so zoom still works, and Windows keeps the drag. I will explain the reason in a comment so nobody re-enables it later.

In the save handler, the switch on saveAsFileBrowser.FilterIndex maps cases 1 to 5 to Png, Gif, Jpeg, Tiff and Bmp. That browser's FilterIndex probably counts from zero, so each choice lands one entry early. Picking the first filter hits the default and happens to give Png. Picking Bmp gives Tiff, and so on. I will shift the cases to 0 through 4 and keep Png as the fallback. I should confirm the browser really is zero-based and that its filter order matches this list. A test should save once per filter and check the bytes written. Running the graph example off Windows should show a drag doing nothing harmful while the wheel still zooms.